The lobby tests check that the welfare screen opens on entering the hall while today's sign-in is still open. Nothing checks the other half of that job. Once the day is signed, the same character who logs out through settings and logs back in the same day should land in the hall without the welfare screen, and with no exceptions. Without this check, a regression that keeps re-showing welfare after signing would go unnoticed.

The existing hall tests in Tests.Lobby drive the client through RunHall with scripted clicks and read the log for scene changes, server answers and shown UI. The case that welfare opens while today is unsigned (LobbyManager.CheckSignIn, signFlag 1) already appears to be covered. The case where the day is already signed and the player logs in again has no coverage. I want a test that signs, closes the welfare screen, and goes to settings. It then presses QuitButton back to the login, lets the server keep the day, and inspects the second hall. I am adding this as a new fact rather than extending the first-login test, so a failure points at the repeat login specifically.

The script is: wait 4, click signBtn, wait 2, click exitBtn, wait 3, click SettingBtn, wait 2, click QuitButton. Because "LobbySceneUI come" appears on both entries, the callback counts "[Player] scene Lobby" lines. Only on the second lobby does it reply with wait 4, show and quit. InOrder must then find, in sequence: the onSignInByDay answer, the QuitButton click, the Login scene, callBackLoginSuccess, and the Lobby scene again. I slice the log from that point and take what Shown reports for "LobbySceneUI come". That must include charName "hero1" and must not contain WelfareUI. No "[Exception]" may appear after it either. I give the run 120 as its limit to allow for two logins.